The shared libraries that this form builds against have renamed their admin helper, text box and list text box classes from the old CNI prefix to the normeto naming. This form, a partial class of the Insight3 medical record page, still refers to the old names. It also carries a long list of using directives for namespaces it probably no longer touches. The form should build against the renamed library and behave exactly as it does now. The using list should shrink to what the file actually needs, so that the code stays readable and does not depend on unused modules.

This part of the form does a few things through the library types. When new choices arrive for a field, it walks the bound controls and sets `f9s` on each one that is a `CNIListTextBox`. `SSO()` builds an `ASWebServices` from `CNIAdmin.rootDir`, the entries of `readAllScriptPaid()`, and three `CNIAdmin.IPv6String` values taken from `allscriptsInfoHelp`. When a tab switches, it clears old data from every `CNIListTextBox` in `gbSPrx` and refills the spectacle values using `CNIAdmin.displayDate`. When a record loads, it clears `CNITextBox.current_focus` and writes the start date with the "MM/dd/yyyy h:mm tt" format. None of that logic is wrong. The need is that the library now exposes these types as `NORMETOAdmin`, `NORMETOTextBox` and `NORMETOListTextBox`, so every reference here has to follow.

I am doing a straight rename and not adding aliases or wrapper types under the old names. A shim would keep two names alive for the same thing and hide which one is current. The sibling partial-class files are moving to the new names in the same way, and a form split across files should not mix the two. I keep the full `normeto.libs.` qualification where the code already uses it, as in the `displayDate` call inside the spectacle loop, so the shape of each line stays the same.

One edge case worries me more than the compiler errors. The `is` and `as` checks against the list text box type, and the static `current_focus` field, only keep working if the controls on the form are actually created as the renamed type. If the designer files, or any code that builds these text boxes, still made the old class while it stayed around, then `ctrl is NORMETOListTextBox` would quietly be false. The `f9s` update and the old-data clearing would then skip every box without any error. Clearing `NORMETOTextBox.current_focus` would also leave a different static untouched. So I need to check that the designer and control-building code use the new type too. I should also confirm that the old class does not still exist alongside the new one.

The using list is the other half. Many of the directives, such as the eClaims, HIMSA, Kno2, LabCorp, Optikam, video visit, online signup and most of the `Insight3.Helpers.*` namespaces, are probably not used by anything in this file. Each using applies only to its own file, so trimming here does not affect the sibling partial files, which are getting the same cleanup. The aliases `cm` and `cm2` name their targets in full, so dropping `using CSWins2` does not break them. The real risk is a type from a removed namespace still used unqualified somewhere deeper in this file, perhaps an extension method from `Insight3.Helpers.Extensions` that fails only where it is called. A full build is the check for that. I will restore any directive the build proves is needed rather than guessing.

Other files that use the old names also need the same rename, including the siblings that touch `CNITextBox.current_focus`, `CNIListView` and `CNIAdmin.DataActionType`. `CNIcomponent` is left as it is, because the sibling files still call `CNIcomponent.getStrFromXML`, so I will not rename it by pattern.

For verification, the project has to compile with no missing-type or missing-namespace errors. Beyond that, behaviour should be pinned down. Pushing new choices to a field must still update `f9s` on its list text boxes. Switching spectacle tabs must still clear and refill `old_data` with the dated values. Loading a record must still clear the current focus and show the start date in the same format. The SSO call must build the web service from the same arguments in the same order.